The game project no longer builds against the current Ultima engine library. In the library, Core is now a static class in the Ultima namespace rather than a namespace, and the player base type has moved and been renamed. The axe character needs to compile and behave as before.

The axe class imports Ultima.Core and Ultima.Content as namespaces. It types the controlling player as PlayerBase, taken from EntityManager.Players through InputManager.ControllingPlayer[0]. Its Debug method calls SpriteBatch.DrawRect on the collision rectangle. The engine now exposes its managers as static members of the Ultima.Core class. The old using lines therefore fail, and PlayerBase is gone. The player type I should use is Ultima.Characters.PlayerChar. I will switch to a using static import of Ultima.Core so that EntityManager and InputManager still resolve without a prefix. That keeps the rest of the class unchanged, and I will apply the same edit to the sibling character files and to NP_GamePlay.

One edge case matters here. With both Microsoft.Xna.Framework.Graphics and the static Core imported, the bare name SpriteBatch can probably mean either the XNA type or Core's member. I will write Ultima.Core.SpriteBatch in Debug, in both character classes, so the draw call clearly goes to the engine's batch. PlayerChar is not imported as a namespace, so I will name it in full where it is used.

Other renames in the library reach NP_GamePlay and need fixing there too. The GameState values are now StartFade and FadeIn. The FadeSpeed and direction/state enums now use Pascal-case members.

This is mostly a compile fix. The shared GameFixture can drive the game frame by frame. A test should boot the game and move from the logo state into the intro state. It would be good for a test to also reach gameplay, where the axe updates, so the player lookup runs without throwing.